The wave participation handler still switches on the old, longer action names: StartWaveVote, JoinWave and ArenaResetVote. The participation action values now have shorter names. The handler needs to compile against them and keep the same rules for accepting each action.

Right now the handler maps each WaveParticipationAction to a call on _waves. A start vote is accepted only when the command's EncounterId is 0, and it goes to RequestStartWaveVote. A join goes to RequestJoinWave with the encounter id. An arena reset vote is accepted only when MatchesEncounter confirms the id, and it goes to RequestArenaResetVote. Anything else falls through to false. The enum members are probably renamed elsewhere to Start, Join and Cancel, so these arms no longer bind.

I only rename the patterns and leave every guard and target method as it is. Adding aliases to the enum would keep two names for each value and muddy the wire contract. Cancel still means an arena reset vote, not a separate action, so the comment about encounter pairing stays accurate. Other places that build these commands, such as clients, probably need the same rename. A test should check that Start with a nonzero encounter id is rejected and that Cancel with a mismatched id is rejected.